Every event class that exposes bank/value pairs as StrVariables, or a PartyMember, surrounds its Params reads and writes with chains of casts: int then eventBanks, long on values that already are long, long of int of the bank, uint of a byte. The casts do nothing useful but make these accessors hard to read and easy to copy wrong. I want them reduced to the one conversion each access needs, across all the event classes, with encoded bytes and decoded parameters exactly as they are now.

Each accessor pair stores a bank and an address in Params. The getter reads the bank with (eventBanks)(int) and the value with (long). The setter writes (long)(int)value.Bank. EncodeData then passes (long)X.Address and similar expressions to EncodeOper. DecodeData already puts plain long values into Params. The outer casts on the setters, and the (long) around the reads, only make sense if Params holds long values, which is probably its declared value type. If so, an enum can convert straight from long, an int widens to long on its own, and Address is probably already long where StrVariables and EncodeOper expect it. The intermediate casts are noise. This is worth confirming against the declarations of Params, StrVariables and EncodeOper before I touch every file.

I'll keep one explicit conversion wherever a narrowing or enum conversion is required. So the getter keeps (eventBanks) and the setter keeps (int)value.Bank, because an enum does not convert to long implicitly. Member keeps (PartyMember) on read and (uint) on write. In DecodeData, (long)(UInt32)Data[3] becomes (long)Data[3]; a byte widens to the same value either way. The byte packing in EncodeData stays as it is: nibble shifts, the Speed bank in the high nibble, and the existing signed and unsigned flags passed to EncodeOper. The same mechanical edit has to go into each event class that follows this accessor pattern, not just this one.

Nothing should change at runtime, so the useful test is a round trip. For representative opcodes, decode a known byte sequence, read the properties, set them back, encode, and compare the bytes. It should also check that a PartyMember value and a non-zero bank survive the getter and setter unchanged.